On this decoder model there is no way to simulate the sound state machine. Users can build states and transitions, but they cannot hear how the sequence actually plays out. They should be able to start a simulation from the start state and have it step through the states the way the decoder would: play each state's sound, follow the transitions whose conditions hold, and repeat auto-repeat states. Stopping it should be possible at any time.

This model already tracks a start state through StartStateIndex, and it has a playCancellationToken field. Each state can be played with a cancellation token and carries a list of prioritised Transitions with an IsConditionsTrue check and a Target. Nothing walks through that graph, though. I am overriding StartSimulation to do that and to return the CancellationTokenSource, so the caller can stop the run.

I cancel any run that is still going before I create a new token, so two simulations never overlap. I also call PlayerInitialize on every state before anything plays. The loop runs on a background thread, because it would block the UI otherwise. It starts from GetInitState. If the current state has sound, it plays it to the end. It then checks the transitions in order of Priority, and the first one that is true and has a non-null Target wins. If none fires and the state is an auto-repeat State, the next state is the current one again. Otherwise I sleep 50 ms and poll again, since conditions such as function keys or speed can change while it waits. Polling is simpler than wiring change events into every condition.

There are a few edge cases. A null init state ends the loop at once. A state with no sound goes straight to checking transitions. Cancellation is checked in both loops, so the thread exits promptly. Tests should check that the lower Priority value wins when several transitions are true and that auto-repeat loops back. They should also check that cancelling stops the thread and that starting again cancels the earlier token.